The device adapter that sends firmware-version, time and parameter commands still reports its hardware events through the old `EventType` codes, cast to unsigned and pulled in via the `bravobex.ObjectsHelpers` namespace. Other adapters now report through a shared project-wide event code set. Because of this, events from this adapter do not line up with events from the rest of the hardware layer. Consumers have to know two numbering schemes. The adapter should report the same events, with the same messages, using the shared codes, so the event log and any listeners treat all hardware events uniformly.

Right now each command path in this adapter ends by calling `CHardwareEventSender.sendNewHardwareEvent` with a `(UInt32)EventType.VSOH_*` value. There are eight of these calls: sending get-firmware-version, receiving the firmware version, sending get-time, receiving the time response, sending set-time, receiving the set-time confirmation, and sending set-parameter and get-parameter. The `EventType` enum comes in through `using bravobex.ObjectsHelpers`. The message strings that go with each event are built locally. Some use `LocalizerBus.getL` and others use literal Russian text.

The rest of the adapters are moving to `MELRILIOHardwareEventCode` and pass an `int`. The retransmit handler now uses `(int)MELRILIOHardwareEventCode.REPEAT_MESSAGE_SENDING`, and the memory-data adapter uses `SEND_GET_DATA_COMMAND`, `DATA_COUNT_RECEIVED` and the like. Alongside that, message-bus traffic moves to `MELRILIOMessageCode`. Leaving this file on `EventType` would keep a second numbering scheme alive just for these few events. It would also keep the unsigned cast, which no longer matches how the other call sites pass the code. That is the real problem: event consumers would have to decode two vocabularies.

So I map each old code onto its counterpart in the shared set:
- `VSOH_STARTED_CMD_GET_FW_VERSION` becomes `SEND_GET_FIRMWARE_COMMAND`.
- `VSOH_RECEIVED_CMD_GET_FW_VERSION` becomes `FIRMWARE_VERSION_RECEIVED`.
- The get-time pair becomes `SEND_GET_TIME_COMMAND` and `DEVICE_TIME_RECEIVED`.
- The set-time pair becomes `SEND_SET_TIME_COMMAND` and `DEVICE_TIME_CHANGED`.
- The parameter commands become `SEND_SET_DEVICE_PARAMETER_COMMAND` and `SEND_GET_DEVICE_PARAMETER_COMMAND`.

I cast with `(Int32)` to match what the other call sites pass. I could add a translation table from old to new codes, or keep `EventType` as an alias. Either would preserve the dual vocabulary this work is meant to remove, so a direct substitution is simpler and consistent with the sibling files.

The imports change too. `bravobex.ObjectsHelpers` is probably no longer needed here once `EventType` is gone, but I should confirm nothing else in the file depends on it before dropping it. I add `telrara.Buses`. The file already uses `LocalizerBus`, so it may have been resolving that some other way; the new enum may also live there, and I should check where `MELRILIOHardwareEventCode` is actually declared. Device arguments, message texts and control flow stay exactly as they are. Only the numeric code handed to the sender changes.

There are some edge cases. `sendNewHardwareEvent` must accept an `Int32`, not only `UInt32`. The sibling files already pass `int`, so that overload probably exists, but it still needs a look. The received-version path passes `active_device` rather than `device`, and I keep that unchanged. If any listener or stored log filters on the old `VSOH_*` numeric values, it will stop matching these events. I still need to check those consumers, and anything that persisted old codes, since the values probably differ between the two enums.

For tests, I would drive each of the eight paths and assert that the sender receives the expected `MELRILIOHardwareEventCode` value, the same device object, and an unchanged message string. One case should exercise the firmware-version reply, to confirm that the event is attributed to `active_device` and that its version text is still formatted as `{0:00}.{1:00}`. A compile check that no `EventType` references remain in this adapter would catch any stragglers.